In the Country entity, the constructor parameter is called pShortName even though it holds the data file name. The shortcut-parsing helper calls the index of the underscore idxPoint. These misleading names make the code harder to read and easy to misuse. Rename them so the names match what they hold, without changing behaviour.

The Country constructor takes pShortName but assigns it to DataFileName, so anyone reading a call site would think they pass a short code like "AB" rather than a file name like "Feiertage_AB.xml". In GetCountryShortcutFromFileName, idxPoint holds DataFileName.LastIndexOf('_'), which is the underscore position, and sits next to idxPointExt, which really is the dot. That naming invites confusing the two indices. I'll rename the parameter to pDataFileName and the local to idxUnderscore. The logic stays as is: the check still needs the underscore after index 0 and the dot after the underscore, and otherwise returns "???".

Renaming a parameter doesn't break positional callers in C#. Callers using the named argument pShortName would break, though, so I still need to search the project for that. No behaviour changes. A test that "Feiertage_AB.xml" yields "AB" and a name without an underscore yields "???" should keep passing unchanged.